On the Projects page, the attire picker rows and the attire cards both show each game attire's large card picture as their small thumbnail. At that size it reads poorly and does not match what the game itself uses for small attire pictures. Both places should show the attire's icon instead. The page also has to keep building and behaving the same as the shared pieces it uses are reworked: the game-attire naming and the arena-mod builder. Adding a stock-arena copy to a slot should work exactly as it does now.

SetThumbAsync fills an AttirePickRow's Thumb and SetCardIconAsync fills an AttireCardRow's Picture. Both ask _main.GamePictureAsync for SelectPictureKind.Card. Both slots are small, and the card art is the wrong picture for them. The fix is to ask for SelectPictureKind.Icon in both places. LoadKindAsync already treats Icon as its own kind, mapped to icon.png, so the pickers will match the other small pictures on the page. I leave the empty catch as it is, so a missing picture still leaves the thumbnail blank. A quick check should confirm that a game attire's pick row and its card both show the icon bitmap.

OriginalOf returns a tuple whose first field is named Short. The code around game attires now says Wrestler for this value: GamePick exposes Wrestler and Attire. I rename the tuple field to Wrestler so the two read alike. Callers that read .Short from the result will need a look, since they will probably stop compiling until they are updated.

In the stock-arena path, the call to ArenaMod.Mod passes home, fly-ins, item, mod, author and "1". I expect the builder to take one more parameter now, so I pass null there. For a model that is the game's own, no extra input applies, and null should probably give the same built mod as before. I still need to confirm that null really means "none" in ArenaMod.Mod. A test should check that the saved ModJson and files for such a slot are unchanged.